The helper in Modules.Content that builds and registers an UnlockableDef has a misspelled name ("Unlockble"). That makes it hard to find and easy to mistype. It should be spelled correctly everywhere it is defined and called, with no change in behaviour.

Content.CreateAndAddUnlockbleDef creates an UnlockableDef through ScriptableObject.CreateInstance, sets cachedName to the identifier, and registers it. The Kurama mode setup calls it with "Skills.Quanenia.NarutoShippuden.KuramaMode". So do the Rendan and Talk skill unlocks, and so do several achievement classes that build their reward on first use and return the cached one after that. The only problem is the typo in the method name. I am renaming the method itself and not adding a correctly spelled wrapper. Every caller is inside this mod, and a second name would keep the typo alive.

Because the old name will no longer exist, the build fails at any call site I miss. I'll fix every caller found by a project-wide search, including this Kurama one. The identifier strings and tokens stay exactly as they are. Those strings must still match each achievement's unlockableIdentifier, and renaming only the method leaves them alone. A clean build is the real check. A quick in-game check should confirm the Kurama, Rendan and Talk unlocks still link to their achievements.